Several test classes each keep a private copy of the same helper that starts Form1, runs the test body, and then exits the form the way the tray's Exit does. The copies go by different names. I want one shared version so the exit steps live in one place and cannot drift apart.

Each copy, whether named withForm1, WithForm1 or Run, calls UI.Run. Inside it, the copy starts the form with UI.StartForm1 and runs the body in a try. In the finally it sets exitCtxMenuClicked to true and calls form.Close(). The comment explains why: UI.Run only disposes, so without the Exit-style close Form1's foreground hook would outlive the test. Because the copies are identical, any fix to that shutdown order has to be repeated in every class. A new test class could easily copy it wrong, or forget it and leak the hook.

I'll add a single WithForm1(Action<Form1>) to the UI helper, next to Run and StartForm1, and point every caller at UI.WithForm1. I won't change UI.Run itself to close Form1. Run is probably also used for bodies that don't start Form1, and setting exitCtxMenuClicked belongs only to Form1. The finally has to stay, so the hook is removed even when an assertion in the body throws. Behaviour shouldn't change, so the existing tests in these classes are the check. They should pass unchanged, and no hook should be left behind between tests.